When the spawner is disabled and enabled again, its first placement step can fail. The first pick in rand() chooses a random template from auto and a random point from randpos. After the first run, some of those entries are already marked as used. If the pick lands on one of them, the code tries to instantiate or read the transform of a missing object, and the coroutine breaks. The later steps already skip used entries. The first step should do the same, so that re-enabling never throws and never places anything twice.

Right now rand() picks o1 and p1 at random and takes obj1 from auto and pos1 from randpos. It then calls Instantiate straight away using pos1.transform. If Rrotat equals dm, it overwrites the rotation with a whole-degree yaw. Next it sets auto[o1] and randpos[p1] to null to mark them used, and finally parents car1 to the spawner. These nulls are written into the fields themselves, so they stay there. On a fresh start nothing is null and the missing check does no harm. Once OnEnable restarts the chain, though, the first pick can hit a nulled template or point, and pos1.transform or Instantiate then fails.

The fix is to wrap the whole placement in a check that obj1 and pos1 are both non-null. The instantiation, the optional yaw, the marking as used and the parenting all go inside it. The later steps already skip used entries this way, so following the same pattern keeps the steps consistent. I could instead reset the arrays on enable or re-roll until I find a free entry. Either would change the rule that each template and point is placed at most once, and re-rolling could spin forever once everything is used. Skipping is the smallest change. The chaining to rand2 stays outside the guard, so the chain still continues even when the first pick lands on a used entry. I also drop the outdated "without a null check" wording from the summary.

A test should build the scene that already shows a used pick placing nothing, run it, and check that exactly one piece was placed. Then it calls OnEnable again and checks that the second run also gives a single piece without throwing. That second run is the case where the first step lands on the used template.